In the spare-parts PDF page, the variable that holds the first download URL is named as if it were always the English one. It actually carries the URL for the user's current language, and only the fallback uses "en-GB". Anyone reading the download logic is misled about which language is fetched first. The name should describe what the value really is.

DownloadIfNecessaryAndDisplayPdf first asks _catalogApiHelper.GetSparePartsDownloadUrl for a URL. It passes App.LanguageHelper.CurrentLanguage.CatalogApiLocaIdentifier and SparePartInfo.Id, so the URL is for the user's current language. It then calls _pdfHelper.DownloadPDF with the headers and the cancellation token. If that fails, it reassigns the same variable to the "en-GB" URL and tries once more. The variable is named engDownloadUrl, which fits only the fallback, not the first request. So a reader could think the English PDF is always downloaded first. I could add a second variable just for the fallback. But one variable reassigned in place keeps the method short, and a neutral name like downloadUrl is accurate for both uses.

This is only a rename inside one method. The order of calls, the arguments, downloadFilePath, headers and the if (!success) fallback all stay the same. The local is not used outside the method, so nothing else should depend on its name. The cancellation callback that calls _cancellationSource.Cancel() is also unaffected. No test should need to change. If one exists, it should still show that the current-language URL is tried first and the "en-GB" URL only after a failed download.